The chat tab, like many other UI components, reaches game-wide managers through bare names: ModerationManager for ban and warning state, ChatManager for the rules popup. So every consumer reaches session state through its own set of ambient names, and nothing makes clear which object owns that state. Each of these components should instead get the managers through the one shared game state object that holds them for the session, keeping behaviour unchanged. Then there is a single, visible place to find and later replace session state.

Right now this chat tab calls ModerationManager and ChatManager directly. It subscribes to ModerationManager.ListenOnChatStatusChanged for its Lifetime to trigger RebindAll. It checks ChatManager.CanShowRulesPopup before opening the ChatRulesPopup. Its bindable properties (IsSendEnable's getter, IsBanned, UnbanTime, IsWarned) read IsBanned, UnbanTime and IsWarned from ModerationManager. The same holds for the report, watchtower, chat-icon and joint-attack code, which use ReportsManager, StartUserInfo, MapManager, AlliancesManager, City and JointAttackManager by bare name. I want every one of these to go through Game.State, so the session state has one owner.

I'll take the plain route and qualify each access with Game.State, leaving the logic as it is. I'm not adding a cached field or local alias for the managers in this class. A cached reference could go stale if Game.State's managers are replaced between sessions, and reading through Game.State each time keeps the current behaviour of resolving at the point of use. The UseBanAndWarning guards stay exactly as they are. The subscription still uses the tab's Lifetime, so unsubscribe timing doesn't move. Nested type references such as ReportsManager.ReportType and ClientChatManager.ActiveChat are type names, not instances, so they stay unqualified.

The other components need the same rewrite, and probably more files beyond those. After the rewrite I'll check that nothing still resolves a manager through the old bare name. A test should confirm that with a banned moderation state taken from Game.State, IsBanned is true and sending is disabled only when UseBanAndWarning is on. It should also confirm that a chat status change still rebinds the tab, and that the rules popup opens only when CanShowRulesPopup is true.